Several methods across the document model, layout and saving code assign a freshly built value to a local variable and then immediately return that variable. This adds noise without aiding readability. The cleanup should return the expression directly so the code is tidier, with no change in behaviour.

In this file, ClipRegion.Empty() creates a new ClipRegion, stores it in result, and returns result. The brush helper builds a SolidColorBrush from the colour's A, R, G and B channels when color is not Color.Empty, stores it in brush, and returns it. Neither local is used for anything else, so the temporary is pure ceremony, the kind of thing an analyser flags as "inline temporary variable". I will return the constructed objects directly. I leave the explicit null cast on the fallback return as it is, because it is outside this narrow cleanup.

The same pattern shows up elsewhere and I am fixing those spots alongside this one: Document.New, the outline-level conversion, SectionPaginator, TableLayout's keep-with-next lookup, and two places in PageLayoutEngine. Evaluation order and side effects stay exactly the same, and the types stay the same because each returned expression has the type the local held. No new test is needed. The existing tests should still pass, and a quick check that Empty() still reports IsEmpty() would be enough.